When a background FPN operation fails with an exception, the operation's status comes out as "success with warning", even though the message shown says it is an error. Callers and the UI then treat a failed run as largely successful. A failure should be reported as an error.

In two background operations in the FPN editor, the catch block sets Status to BackgroundOperationStatus.SuccessWithWarning. It then sends a message built from the Status_Error resource and the exception text, and reports progress as 100. So the status and the message disagree. Anything that branches on Status, such as result colouring or whether to continue or save, probably treats an exception as a soft warning. The fix is to set Status to BackgroundOperationStatus.Error in both catch blocks. I keep the message and the final progress report the same so the UI still finishes cleanly.

I don't want a new status value or a rethrow. Error already exists and matches the message. Both handlers need the same change, or the two operations would report failures differently. Consumers that check for SuccessWithWarning still need a look, to be sure they handle Error as well. A test should force an exception inside each operation and check three things: Status equals Error, the message starts with the error resource text, and progress still reaches 100.